Every time the helper captures the screen and shows the question window, a GDI bitmap handle leaks. Over a long teaching session, repeated captures can use up the process's GDI handle quota, and screenshots or other drawing then start failing. The screen capture should release all native resources it creates, even when converting the image to a WPF bitmap fails.

Right now the capture code calls temp.GetHbitmap() inline as the argument to Imaging.CreateBitmapSourceFromHBitmap. It then disposes the GDI+ bitmap temp, but nothing frees the HBITMAP. GetHbitmap hands ownership of a new GDI object to the caller, and WPF copies the pixels without taking ownership, so each capture leaks one handle. Disposing temp does not touch that handle.

The fix is to keep the handle in a local, do the conversion, and call gdi32's DeleteObject in a finally block so the handle is freed even if the conversion throws. That means adding a DllImport and the System.Runtime.InteropServices using. I am not wrapping the handle in a SafeHandle subclass because it lives only inside this one block. temp.Dispose() stays where it is, after the conversion, so the existing comment about converting before disposing is still true. To test this, run many captures in a row and check that the process's GDI object count stays flat, and that the question window still gets a valid image.